The mail setting in the operation menu has no UI-level test. Nothing drives the real dialog and then the output step to confirm that what the user types actually reaches both the saved settings and the exported MAIL.DEF file. That flow is easy to break, for example through a wrong control binding, a dropped field or a changed file format. Such a break would show up silently as alarm mail never being sent. I want a window test that enters a server, address, subject and body, runs Output, and checks both the saved setting and the exact MAIL.DEF contents.

The window tests already open the main window and work it through helpers: Get to find a control or menu item by name, Click to activate a menu item, Drive to run an action while handling each modal form as it appears, Box to answer message boxes, and All to walk a control tree. The existing cases cover zone cells and checks, but none covers the mail setting reached through OperationMailToolStripMenuItem. As a result, neither the MailSettingDialog fields nor the MAIL.DEF writer is exercised from the UI.

The test first asserts that the menu item is Available. It then drives the click and waits for a form that is a MailSettingDialog. It fills SmtpIpAddressTextBox, AddressTextBox, SubjectTextBox and BodyTextBox, and presses OKActionButton through BeginInvoke so the click happens after the dialog's modal loop is running. Next it clicks tsbOutput and answers the three modal steps in order: the overwrite message box, the folder chooser (recognisable by the TreeView inside it) and the completion CheckDialog. Box does not fit the last two, because they are not message boxes. For them I add a small helper, Answer, which sets DialogResult.OK only when the form is the one wanted and reports whether it matched. That way Drive can move on to the next handler.

Output also saves the parameter/project file under the local user app-data path named by the ProjectEntity app setting. A test must not leave that file changed. So I read its bytes beforehand and afterwards either write them back or delete the file if it did not exist before. This restore should happen before the asserts, so a failing assert does not leave the file modified. A try/finally would be more thorough, but the helpers' failure paths probably throw from inside Drive anyway.

The checks pin down both outputs. Reading this._path with SettingManager must give back the address, subject and body as entered, plus the SMTP IP and port. The port should be the default 25, since the test never sets it. The test compares one formatted string so a mismatch shows every field at once. MAIL.DEF in this._folder must match line for line: the [MAIL] header followed by SMTP_ADDRESS, SMTP_PORT, ADDRESS, SUBJECT and BODY in that order. This also fixes the key names and their order, so any change to the writer's format fails the test.